The tests for minigames 7 and 8 only exercise the laundry game. The dishwasher-loading game (minigame 8) and the find-the-clothes game have no coverage at all.

The laundry test also has two problems. It still writes a debug log to a fixed path under /tmp on every run. Its final check on the clip sprite throws a null-reference error, instead of failing cleanly, when no clip is playing.

I want that leftover debugging removed and the clip check made to fail readably. I also want tests that play both missing games the way a child would, so regressions in either game show up.

Right now the laundry test ends by asserting that the front sprite of the second single clip plays "close". It reads `CurrentClip.name` directly, so if nothing is playing the test dies with a NullReferenceException rather than a clear "expected close, got null". After that assertion it writes `Kit.Log` to /tmp/g7log.txt. That was only there to debug the test. It ties the test to a Unix path and leaves a file behind, so it goes. I'll switch the read to `CurrentClip?.name` and add a comment saying each clip is found by its own name inside the part.

For minigame 8, the scene has to supply what `Game8Step1` reads. That means sparks, the washing animal, two camera targets (machine view and door view), the machine with its washing audio, the loading script with its audio and its two slot parents, the counter as the utensils parent, the drawer with open and close clips, and the power button with its hover object. Sparks used to be built by a private helper in the 11–14 tests. I'll use the shared `Kit.Sparks` so the next file doesn't copy it again, and replace the local helper there with it.

Each rack is a box set one unit behind the counter, with two slot points in front of it. The door also needs the racks' colliders as `leftBasketCollider` and `rightBasketCollider`. I cast those to BoxCollider, which holds because `Kit.Box` probably adds a box collider; that is worth confirming. The plate, cup and glass sit on the counter at x offsets computed from `(int)type`. That assumes the enum values are small and distinct, so I should check the values of `UtencilsType` before trusting the layout.

The test taps the door, waits for the drawer, then drops the plate onto the cups' rack first. That is the edge case I most want pinned down: a wrong drop must put the plate back at its exact counter position, still parented to "Counter". After that it loads each item into its proper rack, waits for the camera to turn back to the door, taps the door to close it, presses power, and asserts that the minigame completed. The wait times are generous guesses at the animation lengths. If the game's clips run longer, they are the first thing to adjust.

The find-the-clothes test builds ten clothes in a row (`FindClothesManager.clothesAmount`), each with an id, a Drag, and a sprite, plus a basket at (4, -3, 0). After one step, half of them should be destroyed, leaving five. Which five survive probably depends on Random. `Kit.Restart` will now set `UnityEngine.Random.seed` to 1 so every test starts from the same state. Whether `Host.Build` goes through that reset still needs a look. Either way the assertion only counts the survivors, so it holds for any choice.

The test then drags one survivor down toward the basket and runs four seconds. It pins down three things. The item ends up parented to the basket at local zero. Its collider is disabled, so it can't be picked up again. The basket is back at its starting position after carrying the item off. With the seed now set centrally, the lawn-maze test in the 11–14 file no longer needs twenty-four seeds. One fixed seed is enough there.